The rest camp test rig lays out all seven cubby columns evenly on screen. In the game, buffer columns 0 and 6 sit beyond the screen edges, so the rig lets tests drop into cubbies a player can never reach. The rig should match the real layout. The Shelter Rock test should prove that such a drop is refused, that scrolling moves a stored Zombini with the wall, and that the party stays at sixteen.

The test rig places every cubby at c * 100 - 300 along x. That puts buffer columns 0 and 6 next to the visible ones, so a drag could land in them. I will push those two columns far out to each side, at (c - 3) * 400, and leave columns 1 to 5 where they are. I will also update the summary comment to say the buffer columns are out of view and out of a drag's reach. The other way would be to skip those columns when building the rig. I am not doing that, because the scroll logic probably still needs a marker at every column index.

In the Shelter Rock test I will drag the ground Zombini at index 1 toward cubby (0, 1) and assert that the same controller still holds ground index 1, so the drop is refused. After the right-column button and the short engine run, the Zombini stored in column 5 should sit at column 4's x position. After continuing the game, the party count should be 16, alongside the existing checks on the cubby ids and the scroll position.